The handler that removes an edge waypoint on double-click still uses the old names for handler responses and view model states. The framework has merged its several "leave this event for the next handler" responses into one, and it has renamed the state for a view model that has been deleted but is still referenced. This handler needs to move to the current names so it builds against the framework again. Its behaviour must not change: it should reject and pass on exactly the same events as before, with the same cancel behaviour.

The handler works in two steps. On a left-button press over a waypoint it records the edge and the waypoint index. On the matching double-click it removes that waypoint. Each step rejects events it does not want. On the double-click, it rejects the event if the left button is not down, if the view model is not the recorded edge, if the index is the first or last waypoint or differs from the stored one, or if the diagram is missing, zombied, not invokable, has no routing strategy, is link-read-only, or its strategy does not support inserting and removing single waypoints. The press step runs similar checks. Every rejection returns `HandlerResponse.PassToNext` and most call `Cancel()` first. The deleted-view-model checks compare against `ViewModelState.Zombie`.

The framework has consolidated these values. Related handlers move `NotHandled`, `DoNotHandle`, `DoNotIntercept` and `PassToNext` to `HandlerResponse.Unhandled`, and `CaptureEvent` to `HandledSetCapture`. Modifier keys and conversation modes are renamed in the same way. This handler therefore refers to names that no longer exist. I could keep the old names alive as aliases, but that would preserve exactly the spread of near-synonyms the consolidation removes, so this handler should adopt `Unhandled` directly. Likewise, `Zombie` becomes `ViewModelState.Deleted`.

The risk is meaning, not syntax. In this file `PassToNext` means "I am not taking this; let the next handler see it." I need to confirm that `Unhandled` has exactly that meaning in the handler dispatch and does not, for example, also stop event routing. For the states, I need to check that `Deleted` covers the same "removed but still referenced" condition `Zombie` did, and not a narrower one. If either mapping is wrong, double-clicks could be swallowed, or waypoints could be removed on dead edges.

Several details must survive unchanged. A press that is not on a waypoint returns without calling `Cancel()`, so earlier state is kept; the other rejections cancel. That asymmetry stays. The read-only and write-access checks still happen only at double-click time, because the press alone changes nothing. The first and last waypoints are still never removable. The cursor override is still reset in `finally`. Only the enum members change, not the conditions or their order. The code paths that accept the event and perform the removal are out of scope here, but any other use of the old names elsewhere in the file needs a look too.

Tests should pin down the following for every rejection path:
- Each one returns `Unhandled`.
- Each one calls `Cancel()`, except the path for a press that misses a waypoint, which must keep the armed state.
- An edge or diagram in the `Deleted` state is rejected on press, and a diagram in that state is rejected on double-click.
- A valid press followed by a double-click on the same interior waypoint still removes it.
- Endpoints and mismatched indices are still refused.